The organisation and department code reads the logged-in user straight out of the HTTP session with a cast of the "LogUserInfo" entry, and the same expression is copied into many methods. This ties the department lookups to a live web session and to one key name. Every one of these places should get the current user the same way, through one shared helper.

Today GetFistSubDeptInfoByIDInLevel, in both overloads, and the query method that builds sqlDeptStr all start by casting HttpContext.Current.Session["LogUserInfo"] to LoginUser. Nearby files in the SysOrgan and SysPlate code do the same, sometimes fully qualified as System.Web.HttpContext. Each copy depends on HttpContext.Current being there and on the key string being right. Any change to how the user is stored means touching every call site.

I will point all of them at Callemex.Utils.Common.GetLoginUser(), which is meant to be the single place that resolves the current user. I still need to check that it reads the same session entry, or an agreed replacement, so behaviour does not change in the web path. A shared helper is better than a local private getter in each class, because the pattern spans several classes and projects. The callers then check logUser.DeptId with string.IsNullOrEmpty, so the helper has to return a usable user, or at least not null. I should confirm what GetLoginUser does when no one is logged in, since the direct cast gave null there and DeptId would throw either way. Comments elsewhere that mention the "LogUserInfo" session key need rewording to match. A test should check that these methods get the same LoginUser the helper supplies and that DeptId-based filtering is unchanged.